When the print window is used through its default instance, setting new values on it and showing it again still displays the first report built. The report should be rebuilt from the current values each time the window appears, so repeated prints show the right data.

Right now FrmPrint builds its report only in the handler for MyBase.Load. That handler checks CHoose, calls MakeReport, assigns the result to CRV.ReportSource and hides Pic1 in its Finally. Load fires once per form instance. Callers that go through the VB default instance set FrmPrint.CHoose and then call FrmPrint.ShowDialog. When ShowDialog is called on that same object again, Load does not run again, so the viewer keeps the old report. Making every caller create a new form would mean finding all call sites. It is simpler to rebuild the report whenever the form becomes visible.

I'll move the body into a VisibleChanged handler and return early when Me.Visible is False, so closing or hiding the form does not rebuild the report. The empty-CHoose guard and the Finally that hides Pic1 stay as they are. I'll also update the method name passed to GetError. A test should show the default instance twice with different CHoose values and check that the second report matches the second values. It should also check that hiding the form does not call MakeReport.